The serialization members on the IKVM-backed classes have meaningless parameter names. PhoneticBirth's serialization hook and deserialization constructor take "q" and "r", and the explicit ISerializable implementation takes "p0" and "p1". Sibling types use other odd letters. This makes the code hard to read, and it shows up badly in IntelliSense and in named-argument calls. I want every one of these types to use the standard .NET names consistently.

In PhoneticBirth there are three serialization members. The protected virtual GetObjectData takes (q, r) and passes q to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards both to the virtual one. The protected constructor takes (q, r) and hands q to readObject. The other types follow the same pattern with whatever letters they happened to get: f/g in Destinations and TypeCodeType, and i/v in FaultType, LicenseType, CommonInputType and CareReceiverIdType. Those last four also have an implicit conversion to java.io.Serializable whose parameter is "i". I'll rename everything to the names ISerializable itself uses, info and context, and use value for the conversion operators.

I'm renaming rather than adding wrappers or suppressing analyzer warnings, because the bodies already do the right thing and only the names are wrong. Parameter names aren't part of the binary signature, so serialized streams are unaffected. The only callers that could break are probably ones using named arguments with the old letters, and I should search for those. The StreamingContext stays unused, exactly as it is now. No behaviour changes, so I don't need a new test. At most, an existing round-trip serialization test should still pass unchanged.